In the two routines that rebuild a 937 file through a temporary CSV (one strips record 61, one adds record 28), the caller's VersionDestRecord61 is held in a local named `save2`. Next to `save`, which holds the destination file path, that name gives no clue what it holds. The value should be held in a clearly named local so readers can see what is restored, with behaviour left unchanged.

Both blocks follow the same pattern. They point DestinationFile at a temporary name in WorkingDirectory, stash VersionDestRecord61, force it to 0 for the rebuild, run the conversion, move the result over `save`, then put VersionDestRecord61 back. The outer `save` already holds the original DestinationFile. The second stash is called `save2`, so the restore line reads like a generic second save and hides that it is specifically the record-61 version. That makes it easy to mix the two up or restore the wrong one when the block is edited. The first block already carries a comment explaining the version-0 rebuild, but the variable name should say it by itself.

I'll rename the local in both places to savedVersionDestRecord61 and leave `save` alone, since renaming it would touch more lines than this clarity fix needs. Nothing else changes. The restore still sits after the conversion's success branch, so the control flow is exactly as before. This is a pure rename, so existing tests that check VersionDestRecord61 is the same after each call should still pass as they are.